The veteran-player test sets up a player who has finished every new-hand step, but the main window still does not open on the announcements as a returning player's would. The test should model a player whose daily gifts for today have already been given, so it exercises the announcement path.

In this test the veteran player gets a Flag combining CREATE_ROLE_SUCCESS, FIRST_TEAM_EDIT, BATTLE, MAIN_WND, TEACH_DRAW_CARD and FIRST_INVITE_CODE. The tutorial is marked done, but DailyGiftTime is left at whatever default the player object carries. The comment I plan to add assumes the main window only shows the announcements once today's gifts have been given. If that holds, the stale or empty gift time probably makes it take the daily-gift path first, so the test never reaches the state it means to check.

Setting player.DailyGiftTime to DateTime.Now.Ticks beside the flags is the simplest fix. It uses the field the game already reads and needs no extra test-only hooks. I still need to check how the "same day" comparison treats Ticks near midnight, since a run just before the date changes could flake. The test should confirm that the announcements show up and the gift flow does not appear for this player.